Every lookup of a game data record by id in the data manager has to be downcast by hand, for example wrapping `CardData.GetObject(id)` in a `(CardData)` cast. This is noisy and error-prone: a wrong cast compiles and only fails at runtime. Lookups should return the concrete record type directly, so callers read cleanly and mismatches are caught at compile time.

Right now `GetObject` on the data classes (`PvpRobotAIData`, `CardData`, `NewItemData`, `AwardData`) probably returns a shared base type. Callers like `GetCardInfo`, `GetItemInfo`, `GetAwardInfo`, and the PVP robot AI selection cast the result back to the class they just called it on. In the AI path the cast is nested, `(CARD_LEVEL)((CardData)CardData.GetObject(cardId)).Level`, which is awkward to read. I'll make the lookup strongly typed in the data base class, likely through a generic self-typed base or typed static accessors, and that work sits outside this file. Once that is done, every call site here can drop its cast. Lookups can still return null for an unknown id: the paragraph lookup's `.Id` and the card's `.Level` are still read directly.

Other callers across the project that cast `GetObject` results still need a look. The old casts become redundant but still compile, so they can be cleaned up gradually. I'll check that every data class's `GetObject` now returns its own type. A test should confirm that `GetCardInfo`, `GetItemInfo` and `GetAwardInfo` return the same records as before for known ids and null for missing ones.